The help panel currently reads the Word manual through the clipboard as plain ANSI text, so Chinese characters can come out garbled. Also, opening the balance-detail entry form or either of the two query forms from the menu leaves the help panel covering the workspace. The help text should display correctly, and the panel should be out of the way whenever these three windows are opened.

The help loader copies the manual's content out of Word via the clipboard and reads it back with DataFormats.Text. That is the ANSI text format, so a Chinese manual can come back as question marks or mojibake, depending on the code page. Requesting DataFormats.UnicodeText gets the same plain text, but without lossy conversion. I'm keeping the plain-text approach, as the comment there already accepts losing formatting and images. Switching to RTF would be a bigger change. An empty clipboard would still make ToString throw, and oDoc.Close and Quit only run on success, so I won't touch that flow in this task.

Separately, panel1 holds the help display. The handlers for 结存明细表, 基金明细查询 and 基金结存查询 create their MDI child without hiding it, so the new form sits behind the panel. I'll set panel1.Visible to false at the start of each of those handlers. Other menu handlers in the file probably need the same check. A test should open each of these menus and assert that panel1 is hidden and the child form becomes the ActiveMdiChild.